The test-scene bow prefab has no string object, so the bow can't show its string being drawn or released. The scene needs a string child driven by an animator and hooked up to the bow. Separately, the `used` state should be cleared before each recharge, so shots fired after a reload behave like the first shot.

The registration for Tools + "BOW" builds a single "Bow" body. It passes the arrow speed, arrow prefab, proxy and ghost to Interacting_BOW, but nothing fills the bow's `_bowString` field. Any string-draw behaviour therefore has nothing to act on in this scene. I'll create a "String" child under the bow with Scene.Child and give it an Animator. I'll add the string component through Scene.Add, passing that Animator as its "Animator" field, and hand the result to Item as "_bowString". This follows how the other fields are wired, through name/value pairs. The Animator is probably empty here, since the test scene only needs the reference to exist.

In the crafting-side loop, PreSecondary is called before every recharge, but `used` is never reset there. A flag set by one shot probably leaks into the next shot after a reload. Setting `used = false` right after PreSecondary means each recharge cycle starts clean. A test should fire, reload and fire again, then check that the second draw animates the string and is not treated as already used.